The JSON export of SQLite query results escapes strings with a hand-written routine that only handles quotes, backslashes and control characters. Values with other characters (for example U+2028/U+2029 or HTML-sensitive characters) can break JavaScript consumers. The output should use a standard, well-tested string encoding.

Right now each row is built by string concatenation. Every column name and cell value goes through the private JsonEscape helper. That helper backslash-escapes '"' and '\\', turns characters below 0x20 into \u escapes, and passes everything else through unchanged. That covers the JSON minimum, but it is our own code to maintain. It also lets through characters like U+2028 and U+2029, which are valid in JSON but are line terminators in older JavaScript, so a consumer that evaluates the output as script can choke. The framework already has HttpUtility.JavaScriptStringEncode in System.Web. It produces the same escaped-but-unquoted form the concatenation expects, so I call it for both names and values and delete JsonEscape. I could extend the helper instead, but that keeps a bespoke encoder around for no gain.

The project probably needs a reference to System.Web; that still needs a look. JavaScriptStringEncode escapes more than the old helper, including apostrophes and angle brackets. That is still valid JSON, but the output text changes. The comma logic and the rest of the concatenation stay as they are. A test should feed values containing quotes, backslashes, newlines, control characters and U+2028 through the export. It should check that the result parses as JSON and round-trips to the original strings.